In the clock/bell parameter settings window, the handlers behind the Save buttons and the settings-storing routine have names that say nothing about what they do. This makes the save-then-update-then-download flow hard to follow and maintain. Give them descriptive names so the code explains itself. Saving, cancelling and the device refresh must behave exactly as they do now.

Right now the Save button on the JXD parameters tab (btnSave) and the Save button on the minister tab (ministerSave) both subscribe to a Click handler named f2apC1Y5yKc. Both tabs' Cancel buttons go to CloseButton. Further down, the download path first calls habpCUnMHqx(). The comment there says this stores the settings first, so the bell-device update (ClockTelegraphSetting.UpdateBellDevicesParames) and the download that follow send the new values. Neither name says what it does. So I'm renaming the click handler to BtnsaveConfiguration_Click and the storing routine to SaveBellServerParameter. The same kind of renaming is going on in other views, such as the UnionPay checkout window.

A pure rename is enough because behaviour shouldn't move at all. Both Save buttons keep sharing one handler, and the save still happens before the device update and the download. I have to rename the method declarations too, and I should probably search the project for any other subscribers or callers of the old names, since a missed reference won't compile. Nothing else in this window's wiring needs to change. A test, or a manual check, should confirm three things: clicking either Save button still stores the parameters, Cancel still closes the window, and the download path still saves before it refreshes the bell devices.